Several source files import namespaces they no longer use, such as Galtetec.Math3D here and Galtetec.Proprietary_C_, Galtetec.Log and Silhouette.Common.FileStore elsewhere. These stale imports should go so each file states only its real dependencies. The brightness-correction version check must keep working exactly as it does today.

This file imports Galtetec.Math3D, but nothing in it appears to need that namespace any more, so I'm dropping the import along with the other unused ones. The part that needs care is the brightness check. It calls Version.TryParse on CreatedBySoftwareVersion unqualified, and whether that resolves depends on what else is in scope. The name Version could probably also match some other type or member visible here, or bind differently once the import set changes. I'd rather not lean on lookup order, so I'll write System.Version.TryParse explicitly. That is narrower than adding a using alias or renaming anything else in the file.

The out parameter declaration stays as `out Version createdBy`. In that type position I expect it to keep resolving to System.Version, but the build should confirm it. Behaviour must not move. Correction stays off when BrightnessCorrectionEnabled is false or the creator version is missing or malformed. When it parses, it is still compared with >= against MinimumBrightnessFilterVersion, or bypassed by OverrideBrightnessCorrectionVersionLimit. A test should pin down those outcomes: a null version, a garbage version, a version below the minimum, one exactly at it, and the override case.